The test host builds only the race level (scene 5) and the end screen (scene 6). Scene 1, the main menu, comes up without its parts, so its behaviour cannot be exercised. I want the host to build the main menu so tests can cover three things: the story captions playing in order and then closing, the fade-out, fade-in and start-race buttons, and the other-games button cycling through its games. Fully faded text should also drop out of the on-screen summary, so that it reflects what a player actually sees.

Right now Build dispatches on scene.buildIndex and handles only 5 (Level) and 6 (EndScreen), so anything loaded at index 1 gets no wiring. I'll add an index-1 branch to a MainMenu builder, following the pattern the other builders probably use. It wires a StoryController with its challengeRivalBtn, startGameBtn, hand and logo references, and nests the text line, logo and buttons under it. The logo gets an Image and an Animator, because the story probably sets an "End" bool on that animator. Under story.map I create six towns, each with a marker child, and six races under story.races. The towns, markers and races start inactive, so the story has to switch them on itself. I set fadeSpeed to 1 so the timing is predictable, and tests can raise it. OtherGames gets an icon child and three made-up GamesData entries with distinct sprites and links, so the wrap-around is visible.

The shown-text summary currently lists every non-empty Text. After OnClickFadeOut the caption's alpha reaches zero, yet it would still be reported as shown, so I'll skip texts whose color.a is not above 0. Tests should pin down the caption order with and without a player name. They should check that six towns and six races are active at the end, that the buttons appear before the hand, that the story deactivates itself, and that the other-games button opens links 0, 1, 2 and then 0 again while its icon advances.